The NodeKeyDown event on the node tree control, and a handler field in the companion file, are typed through an alias named BorderStyleInfo even though it means Ui.Controls.NodeEventHandler. The name misleads readers and designers, so these members should read as node event handlers, like their neighbours.

Right now both files declare a using alias BorderStyleInfo that resolves to Ui.Controls.NodeEventHandler. NodeKeyDown and the borderStyleInfoHandler field are declared with that alias. Their neighbours, such as NodeDoubleClick and NodeKeyPress, are declared with NodeEventHandler. The type is the same in every case, but the alias name suggests a border styling type, which is unclear and misleading. I plan to rename the alias to NodeEventHandler in both files and switch the two declarations over to it. That keeps the underlying delegate type the same, so no event signature changes.

The alias is file-scoped, so each file needs its own edit, and I should search for any other use of BorderStyleInfo that would stop compiling. I also need to check that aliasing NodeEventHandler to itself inside Ui.Controls doesn't cause an ambiguity error. The comment above the aliases still fits. A test only needs to show that the project builds and that NodeKeyDown's handler type is Ui.Controls.NodeEventHandler.